Predefined alerts misbehave in several ways. An alert that matches right after startup can fail because the alert log is not ready yet. Non-recurring alerts are removed from the engine's window only in the first market segment that happens to fire, so in other segments they stay and can fire again. Matches handled at the same time as subscription changes can corrupt the shared subscription data. One-time alert texts also show OI % and change % in a different form from other alerts, and they have no pivot value. Alerts should fire once, reliably, with consistent text.

The constructor loads the rules, calls InitializeBcast to start the price feed, and only then creates objAlertLog. The comment there already admits the gap: a match handled before that last line finds objAlertLog null, and the handler's call to AddInLog throws. InitializeBcast itself needs no change. Creating the AlertLog from elePredefinedQueryXMLObject just before the feed is wired is enough, because nothing it needs is produced by the feed.

DeleteFromPredefinedWindow guards creation of the on-delete statement with the single flag blnPredefineddeleteExecute. The first call sets the flag, then creates the DeleteSymbolPrice event type and its on-delete EPL for that call's segment. Every later call skips creation, whatever its segment. Because both the event type and the statement are per segment, a non-recurring rule in a second segment never gets its window row deleted and keeps matching. I will drop the flag and instead ask the administrator whether the segment's statement exists, using GetStatement("DeleteSymbolPrice" + nMarketSegmentId). A set of seen segments would work too, but it is more state to keep in step with the engine. Querying the administrator stays correct after a restart or an external destroy. I still need to check that the create call really names the statement "DeleteSymbolPrice" + segment; if it does not, the null check never sees it and the code would try to create it again on every call. The check and the creation happen under the EPAdministrator locks, so two threads cannot both create it.

The predefined update handler reads and changes objDictPredefinedQuery.dictPredefinedId, the dealer dictionaries, and each token dictionary, including dictTokenInfo.Remove for non-recurring tokens. It does this with no lock. Subscription changes from clients touch the same dictionaries, and the other alert handlers take lock(objDictPredefinedQuery). I will wrap the whole body in that same lock, including the final ProcessOneTimeExecutableQuery call, so that one update is handled as a unit. The handler also assigns shared fields such as e, ebean, objMarket, objOptionSymbol and blnFlagShowAlertWriteInlog. Taking the lock keeps two updates from interleaving those fields. Inside the lock the handler now calls DeleteFromPredefinedWindow, which takes the EPAdministrator locks. I need to confirm that no path takes an EPAdministrator lock first and then objDictPredefinedQuery, since that order would risk a deadlock.

GetOneTimeResultString formats differently from GetResultString, and its doc comment lists how. It passes PerOI raw, formats PerChange with DecimalLocator without dividing by 100, and gives no Pivot argument. A template that uses the pivot index therefore makes AppendFormat throw, and the error is only logged. I will format both PerOI and PerChange as "{0:f2}" of the value divided by 100. I will also append Pivot divided by nPriceBdAttribute through DecimalLocator, as the last argument after Prevwk52Low. This probably matches GetResultString, and it needs a look to confirm the argument order is identical. The doc comment will then say the two take the same arguments.

Other files change alongside. Failed writes to the result table are retried at a later flush, and the shared DB connection is closed inside its lock. Those affect what the alert log does after AddInLog, but not the handler's structure here.

Tests should pin down several things. A tick arriving right after construction must still be logged. A non-recurring rule subscribed in two different segments must fire once in each and then stop. The text of a one-time alert must show OI % and change % as two-decimal values divided by 100, plus the pivot, the same way a regular alert shows them. Concurrent subscribe and match traffic is harder to test deterministically, but a run with interleaved adds and ticks should not throw collection-modified errors.